The quantity-control mode for iPad reporting has an unreadable enum member name, QUYHGO, which actually means the "qualified/passed goods only" limit. The rest of the repository layer is also full of misleading local names, for example query results called "departments" that hold repair orders or spot checks, a "MaintenanceOrder" list holding inspections, and throwaway variables like qrut. Rename these so the code says what it means, with no change in behaviour.

In the report check, the switch on iPCP compares against GlobalCommonData.CONTROLPLANQTY.QUYHGO, which is value 1 and limits only the passed quantity. TOTAL is value 2 and limits passed plus bad together. The name QUYHGO is unclear, and the comment has to explain it. I'm renaming it to QUALIFIED and keeping the value 1, because stored FISCONTROLPLANQTY values are compared as integers. Keeping the number means existing data still maps correctly. I'll update the enum, the case label and the comment that mentions it. Any other reference to QUYHGO would fail to compile, so the build will tell me if I missed one.

The resource-claim update assigns its row count to qrut, which is never read. I'm discarding it with _ and leaving the blocking .Result call alone, since changing how it waits is out of scope. In the other repositories I'll rename copy-pasted locals to match what they hold: repairOrders, equipmentBasics, spotTasks, taskHeads, inspections/inspectionHeads, openLines, and message in place of emssage. All of these are local-only renames, so SQL text, return values and exception messages stay the same. A test should show that QUALIFIED still rejects a passed quantity above plan minus reported quantity, and that TOTAL still counts bad quantity too.